The numeric text box in the hotkey widget lets the '[' character through, even though it should accept digits only. Its Ctrl+V paste detection is also unreliable. Non-digit input should always be rejected, and paste should be caught only when Ctrl is held and V is pressed.

The text-input handler marks input as handled when it matches the regex "[^[0-9]+$". The stray '[' sits inside the negated class, so the class means "not '[' and not a digit". A typed '[' therefore does not match, is not marked handled, and reaches the box. Removing that '[' gives "[^0-9]+$", which rejects every non-digit run and leaves digits alone. The regex test for input should check that '[' and letters are rejected and that digits pass.

The key handler tries to detect Ctrl+V by comparing e.KeyStates to Keyboard.GetKeyStates for LeftCtrl, RightCtrl and V. Those are KeyStates flag values, such as Down, from different keys. Comparing them does not reliably identify which key was pressed or whether Ctrl is held. I want to check e.Key == Key.V together with Keyboard.Modifiers having the Control bit set. Checking the modifier bit covers both Ctrl keys at once and still matches if Shift is also held, which seems reasonable for paste.

Because && binds tighter than ||, the new clause still pairs Ctrl only with V, so the existing comment stays accurate. The other branches, such as Back, Space and Delete, use the same KeyStates comparison pattern. They probably deserve a separate look, but I am not changing them here.

A key-handler test should confirm that Ctrl+V is swallowed. It should also confirm that a plain V, or Ctrl with another letter, is not caught by the paste clause.